The tests that need an unused loopback address each repeat the same few lines: open a listener on port 0, read the port, stop it, build an http://127.0.0.1 URL. The copies are easy to let drift apart. Tests should get such an address from one shared place.

Today, SignInWithNothingListeningIsServerNotFound opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and builds "http://127.0.0.1:" plus the port for Settings.Default["ServiceUrl"]. The same sequence appears in the StandIn constructor, in StandIn.Unreadable and in the update-download test. I'll add a static FreeUrl() on StandIn that does exactly this and returns the URL without a trailing slash. Every copy then calls it. Callers that need a prefix, such as HttpListener or the download site, append "/" themselves, as they already do.

With the probe code gone, this file no longer needs System.Net or System.Net.Sockets, so those usings go. The download test's file still uses System.Net for HttpListener and keeps that using. Behaviour should be unchanged. The sign-in test should still report ServiceStatus.ServerNotFound, and StandIn should still start on its URL.